The accounting settings pages of СAccountingItem and CAccountingItem2 need to show and edit the same meter settings as the accounting page of СAccountingItem1_9. These are the load profile recording period and demand period in minutes, the connection-word bits, the balance bits, the connection value, line resistance, least current, and parameters that have no object in the meter. The read and write logic for these already exists, but only СAccountingItem1_9 can use it. The other pages should behave exactly the same, without a second copy of the logic that could drift out of step.

The accounting page of СAccountingItem1_9 already has handlers for each of these settings. ReadTaverValue reads class 1, attribute 2 of the parameter's ObisCode and divides by 60. WriteTaverValue multiplies the minutes by 60 and writes the result back with WriteSameType. ReadMidValue and WriteMidValue do the same with class 5, attribute 8. ReadValueDirection and ReadValueTransf read bit 0 and bit 1 of the connection word, and their write handlers set those bits. The balance handlers use the request's ParameterID as the bit index. The connection handlers move the whole value. The line-resistance and least-current handlers pass the call to IC3Parametr. FictReadValue and FictWriteValue only reach IC3Parametr when the ObisCode splits into six parts. Otherwise the read gives 0 and the write does nothing.

The problem is that every one of these handlers is private static. СAccountingItem and CAccountingItem2 cannot bind their parameters to them. I could copy the bodies into each class, but then three places would hold the same seconds-to-minutes conversion and the same bit positions. A fix in one would quietly miss the others. I could also move the handlers into a new shared helper class. That would mean touching СAccountingItem1_9's own wiring and adding a type for no real gain. The smallest step is to widen the handlers to internal. They stay inside the assembly and keep their names, signatures and bodies. Public would expose plumbing that nothing outside the assembly needs.

The handlers are static and already match the ConfigParametr.ExecuteValueHandler signature. So in the other two classes I can declare delegate fields with the same names, set from the method groups on СAccountingItem1_9. Parameter definitions in those classes can then refer to ReadTaverValue and the rest as if the handlers were their own. CAccountingItem2 takes the full set. СAccountingItem needs only the taver, mid, balance and connection pairs. Each class also needs its own CreateTaverEditor with the 1 to 60 range, because that editor belongs to the item. Both classes have to become unsafe partial, since the handler signatures carry a void pointer. CAccountingItem2 also gets its own load-profile sort handlers. СAccountingItem gets its own maximum-power-control handlers, which are simple data-object reads and writes. While I am in СAccountingItem, I will drop the usings it no longer needs.

Some of these handlers carry assumptions that also hold on the new pages. The balance handlers take the bit number from ParameterID, so each page has to number its balance parameters to match the meter's bit layout. That numbering still needs a look in both classes. The fictitious handlers decide by counting dot-separated parts in ObisCode, so a page that reuses them must leave ObisCode without six parts when the meter has no such object. The taver and mid conversions assume the meter stores seconds in exactly those class and attribute slots. I should confirm that for the meter types these other items serve.

Widening access does not change behaviour inside СAccountingItem1_9, whose bodies stay as they are. I still need to check that no existing member in the other two classes already uses one of these names. If one does, the new field would clash with it.

A test should open each of the three pages against the same meter and check that the shared settings read the same values. Writing 15 minutes to the recording period should store 900 seconds. Writing a direction or transformer flag should change only bit 0 or bit 1 of the connection word. A balance parameter should touch only the bit its ParameterID names. A fictitious parameter without a six-part ObisCode should read 0 and send nothing to the meter.